Two screens have no tests guarding their behaviour. The data packaging screen should write a package whose first entry is exactly the script typed in, because database setup reads that entry first. The sticky-note screen should refuse to save a note when the user lacks the right to add notes: no busy dialog, no database call. Both need tests that run without a database server, with dialogs closed automatically. That way a change to the package format or to the rights check fails a test and is not first found during a customer install.

The packaging form, HeThong.frm_donggoi_data, takes a script from its txt_table memo. Its btn_luu_Click asks for a folder through folderBrowserDialog1, writes iSales_data.pkg there and reports success in a message box. SetupData.RunScript later reads the package's first length-prefixed string, but it needs a server, so I can't run it from a test. Instead I read the file with a BinaryReader and compare ReadString() to the original script. That checks the exact contract the setup relies on. I use a script with two CREATE TABLE statements separated by a GO line, so the newlines and batch separator must survive unchanged, not just a single line.

The click handler is private and opens modal dialogs, so I call it by reflection and let a WinForms Timer deal with whatever modal forms are open. Under Mono a message box form has a private msgbox_text field. I record that text and close the box. Any other modal form must be the folder dialog, so I set SelectedPath to a fresh temp folder and press its okButton. The test expects exactly one message, "Dữ liệu đã được đóng gói thành công", and deletes the temp folder in a finally block. I'd rather drive the form this way than pull the writing code out into a helper. What matters is that the button really produces the file, and refactoring the form just to test it would be a larger change.

The sticky-note screen, Sticky.frm_sticky, loads rights and its employee list from timer1_Tick. Saving goes through btn_luu_ItemClick. I replace uulti.Role with two rules, 46 and 47, and give rule 47 no add right while everything else is allowed. The intent is that the note save is gated on 47's add right. I should confirm which rule id the form actually checks, or the test passes for the wrong reason. I restore the original Role in finally so other tests aren't affected.

There are some edge cases in driving that form. Its own timer1 must be disabled right after Show, or it fires again in the middle of the test. The employee list load fails without a server and raises message boxes, so my timer closes any MessageBoxForm and records the type name of every modal it sees. I clear that set after the setup call and before the save. The assertion is then that the save opened no modal form at all. That means no wait dialog, which would mean the work started, and no message box either. I put some text into richEdit_note first, so an empty note can't be the reason nothing happens.

Both tests rely on Mono's private field names (msgbox_text, okButton) and on the form's private member names. That is brittle, but the sibling tests already work this way, so it stays consistent. The test file probably needs System.Reflection, System.Collections.Generic and System.Windows.Forms among its usings, and the Get helper must reach components like timer1, so I should check that it handles those and not only controls.

Alongside this, other test classes get the same treatment. A supplier-dialog test checks that nothing is handed on without a name or a group, and the licence dialog test now drives the dialog instead of only checking the startup state. I keep these in step so the modal-handling approach reads the same across the suite.